The comments in TutorialTests point to screens by codes such as J06–J08, J16 and J59. Nothing in the test code says what those codes mean, so a reader has to look them up somewhere else to learn what a test covers. The comments should say in plain words what each test checks: the name entry and prologue, the empty-name error, choosing a partner, the scenario player and its debug screen. The codes should go, so the tests can be read on their own.

Right now the class header and each test's leading comment open with a code: J06, J07 and J08 for the tutorial, J16 for the scenario player, J59 for its debug screen. Names like NameThenPrologueThenTutorialBattle and EmptyNameOpensTheNameError already say what each test does. The prose after each code also says what is covered. So the codes only help if you have some outside list that maps them to screens, and that list is not in the test file. That is why the comments are harder to read than they need to be.

The fix is to drop the codes and keep the description, changing wording only where the code was part of the sentence. The class header becomes "The tutorial, the scenario player and its debug screen." The empty-name comment began "J06 mistake", so it needs a phrase in place of the code, "The name entry's mistake", or it stops making sense. The other comments just lose their prefix and start with a capital letter. I considered keeping the codes next to the new words. I decided against it, because that still ties the tests to a numbering that means nothing here and could drift out of date.

These are comment-only edits, so the behaviour of the tests does not change and no new test is needed. The suite just needs to build and pass as before. Other files are changing too, probably in the same way. I should search the test project for any other J-number references and treat them the same way, so the style stays consistent.